Selecting a grouping (edge) node in the tree view builds its data grid only when the data grid preference asks for it on selection, or on expansion while the node is expanded. Otherwise the grid is never shown and the user has no way to bring it up for that node. Users want to open the grid on demand for the current selection. This matters when building grids automatically is too slow. This tree node code also has to keep compiling and keep its behaviour now that the lazy-loading and data-grid preference values, and some shared types, are renamed or moved.

Today the edge tree node decides in its selection handler whether to build a grid. It calls displayDataGrid only when Preferences.DataGridBehavior is the "always" value, or is OnExpandedNode and the node is expanded. displayDataGrid is private, so nothing outside the node can ask it to build its grid. A user whose preference skips the automatic grid therefore has no path to it for a grouping node.

The need is an on-demand route. A selection-level helper can show the grid of one selected edge node, of one vertex node, or of several vertex nodes together, and it can be reached from a link placed where the grid would be. The simplest way to support it here is to make displayDataGrid internal rather than private. It already holds the full grid-building logic: it checks HasColumnsToDisplay, gathers the vertex nodes, and creates the property grid filler and the data grid. Copying that logic into the helper would split one behaviour in two places. A public wrapper would widen the API beyond the assembly for no gain.

Around this, several references in the file no longer match the rest of the code. The lazy-loading enum value NoLazyLoading is now Off. The short-circuit in HasChildren has to use Off, and it should still return true whenever lazy loading is switched off. The "always" data-grid value is now OnGroupingNode. The selection condition keeps the same shape, OnGroupingNode, or OnExpandedNode while expanded. RuleSetPropertyGridFiller now lives in the TreeViewAndGrid namespace, so its fully qualified name in displayDataGrid has to follow.

The deferred refresh inside BeginInvoke opens its ReadableUsableTransaction on Norrizo.Ralvivia.Data.Kind.NodeSet, reached through the type name. I switch it to this.Kind.NodeSet so the transaction is opened on the node set of this node's own kind. That is probably what was intended, and it stays correct if that member is no longer reachable statically. I still need to check that the instance member exists and can be read when the delegate runs on the UI thread.

On the imports, the AssemblyAnalysis namespace is no longer needed, so I drop it. TreeNode and GuiVertex become ambiguous once the new namespaces are in scope. I add aliases pinning TreeNode to System.Windows.Forms.TreeNode and GuiVertex to the RuleSetProcessor.GuiWay type, rather than qualifying every use. The cast to TreeNode when filling vertexNodesDictionary depends on that alias. The edge cases are unchanged. displayDataGrid with no columns clears the view, and with no vertex nodes it returns early and leaves the current view. The on-demand path inherits both behaviours, so clicking it on an empty edge does not break anything.

A test should pin down three things. With DataGridBehavior set to OnExpandedNode and the node collapsed, selecting the edge node does not build a grid, but the on-demand call does. With OnGroupingNode, selecting the node builds the grid straight away. With LazyLoadingMode Off, HasChildren returns true without asking the edge for next nodes.